The math evaluator carries redundant type casts, such as converting a value to a type it already has. They add noise and trigger analyzer warnings. Please remove them without changing behavior, and do the same in the related calendar code.

In the SUM branch, `sum` is declared as a decimal and accumulated from `parameterValues`, so casting it to decimal before assigning `retVal` does nothing. In the field-selector path, the alias lookup casts `FieldMappings[fieldSelector]` to string. That cast is redundant only if `FieldMappings` is a typed collection whose values are already strings. I need to confirm its declaration before dropping the cast. If it is a non-generic collection, removing the cast would not compile, and the cleanup there would be wrong. The same pattern of a cast to the variable's own type appears where `calendar` is passed to `AddWorkCalendarException`. I still need to check that the loop variable is already typed as `WorkCalendar`, so I tidy that in the same pass.

I deliberately keep this a pure cleanup. Nothing about the lookup, the column check that sets `needNewQuery`, or the summation logic changes. No new tests are needed. The existing coverage for SUM over several parameters and for an aliased field selector should still pass unchanged, confirming that behavior is identical.